The host's command language has no way to hold a control down. A tap presses and releases at once, so any UI that reacts to a sustained press, such as the game scene's left/right movement areas, can't be exercised from a script or a test. I want a command that presses an object, keeps it held for a given number of seconds of game time, then releases it. Separately, a `send` whose method takes a Collision builds that collision without knowing which object was hit. Collision handlers that need the receiving object therefore get an incomplete collision.

Today `tap` resolves a path, calls `UICamera.Click` on it and runs one frame. `key` and `swipe` run two frames. Nothing leaves a press in place while time passes. The game scene now gives `goLeft` and `goRight` BoxColliders, probably so they can be pressed and held to steer Devy. Testing that needs press-and-hold semantics. I'll add `hold PATH S`. It resolves the object and calls `UICamera.Press(g, true)`. If the path doesn't resolve or the press is refused, it prints "no press: PATH" and stops there, without running frames, so a failed hold is visible and doesn't quietly advance time. Otherwise it runs S seconds with `Engine.Run`, calls `UICamera.Press(g, false)`, and steps one more frame so the release is handled, just as `tap` gets its frame. The header comment has to list the command and say how many frames it runs. I'm assuming `UICamera.Press` exists with a bool and returns success; that still needs a check.

In the argument conversion for `send`, a Collision is built as `new Collision(Resolve(text))`. That carries only the other object. The receiver `g` is already in scope there, so passing it as well lets the Collision know both sides, matching what the new constructor probably expects. Whether other code calls the old constructor needs a look.

Tests should check the following. Holding a movement area moves Devy for the held time and stops after release. Holding a path that doesn't exist prints "no press" and runs no frames. A sent collision reaches a handler that can see both objects.